Logging in currently loads and saves the user and player ids as hidden side effects: the login scene fills in the user id on its own, and the id nodes do more than fetch. Loading and storing should be explicit steps in the node graph, so the graph decides when ids are read and written.

Right now the login scene test wires Start straight into a Hits node. It still expects PlayerInfo.sharedInstance.userId to be "user-9", read from PlayerPrefs, after three frames. So the scene itself probably loads the stored id on startup. I'd rather a GetUserId node do that read. The scene graph then connects Start to GetUserId, and only its OnSuccess triggers the Hits counter. The test pins down two things: started.count is 1 only after that success, and the id comes from prefs. I'm keeping the scene's own startup path out of it. A graph can't reorder or skip a side effect that lives in the scene.

In the new-user test, getUserEx, getUserId and getPlayerId are synced in a row, and the test expects one newUser hit. If the get nodes no longer persist what they fetch, the test has to store the ids itself. So I sync a SetUserId and a SetPlayerId between them, the way a real graph would. The existing OnFailed wiring still covers a missing id. Other graphs and tests that rely on the implicit storing probably need a look too.